The touchscreen designer fails on Linux/Mono when bargraph images are stored with Windows-style backslash paths. Building the "off" look of a bargraph, which combines the full and empty images plus an optional slider, should load those image files on any platform.

The routine that builds the "turned off" look of a bargraph loads up to three images: the empty one, the full one, and, only when SliderFilename is not empty, a slider. Each is loaded by passing its file name straight into a Bitmap constructor. Those names can hold backslash separators, from saved project data or from code that assumes Windows. On Mono a backslash is not a path separator, so the load probably fails or finds nothing. I will normalise each name by replacing "\" with "/" right before the load. Windows also accepts forward slashes, so one form works on both systems. A broader fix at the point where names are stored would touch saved files. The rest of the routine stays as it is. The 1x1 placeholder for a missing slider is still built as before.

The same fix is needed everywhere else a Bitmap is built from a stored path, and wherever folders are split on "\" or names are matched against "\up." or "\down.". I still need to check those call sites so they behave the same way. A test should place the images under a nested temporary folder, build a bargraph, save, reopen, and confirm the images load. That pins down that the stored names still resolve after saving and reopening.